The team-segment and localization managers no longer live in the FenbeNex namespace, so the group invitation message box still points at the old location and no longer builds. It should build again and keep showing the team tier name and its description for known tier IDs, exactly as before.

In UIFTGroupInvitationMessageBoxScript, the dan branch hides the rank object and shows the dan object. It then looks up the tier with FenbeNex.LMMonoSignleton<FenbeNex.TeamSegmentManager>. If an item comes back, it sets mLabelLevel to the LocManager text for mName and mNameDes, joined by one space. TeamSegmentManager and LocManager are now declared as classes outside FenbeNex, each deriving from LMMonoSignleton of itself. The fully qualified FenbeNex.TeamSegmentManager and FenbeNex.LocManager names therefore no longer resolve.

I will reference the unqualified LMMonoSignleton<TeamSegmentManager> and LMMonoSignleton<LocManager> instead of keeping shims in FenbeNex. Shims would leave two places defining the same manager. FenbeNex.TeamSegmentItem stays qualified, because the row type still sits in that namespace. Behaviour should not change. A null item still leaves the label untouched, and the text is still the name, one space, then the description. UIInvatationMessageBoxScript needs the same edit in both its rank and dan branches. Other callers probably need a look too. A test should confirm that a known dan ID gives the tier name and description joined by one space, and that an unknown ID leaves the previous label text in place.